The chest scene setup crashes or misbehaves when it gives the chest's particle system its renderer. It digs into the controller's private `_bg` field by name through reflection, and that is fragile. The chest should get a particle renderer placed where the controller actually looks for it, without relying on private field names.

Right now `Chests` adds `UI.ChestController` and fills `_animator` and `_bg`. Then, if the game object exists, it uses reflection to pull the non-public `_bg` field off the component, casts it to `Component`, and adds a `ParticleSystemRenderer` to that object. This ties the setup to a private field name and its type. It also puts the renderer on whatever `_bg` points at, which is probably not the object that holds the particle system. The controller reads the renderer from the same object as the `ParticleSystem`, which is where the engine places a particle system's renderer in any case.

So I'll find the `ParticleSystem` with `GetComponentInChildren<ParticleSystem>(true)` on the chest's game object and add the renderer there. Passing `true` includes inactive children. The null-conditional keeps the old guard for a missing game object, but if no particle system exists the call still throws. That is probably acceptable, since `Fill` should create one, but it's worth a check. A test should confirm that the renderer sits on the same object as the particle system.